The helicopter flight scripts move unevenly depending on direction. Going toward negative x, y or z, the helicopter goes well past its maximum movement speed, while positive directions respect it. On arrival, the rope never drops when the helicopter is meant to hover some vertical distance below its landing point, because arrival is checked against the wrong point. The back rotor also takes a fixed half turn on two axes every frame, so it jitters no matter the frame rate. Movement should be capped by speed the same way in every direction, arrival should detect the hover point, and the back fan should spin only on its own axis.

Today HeliAI and HeliAIReturn take each step with Vector3.Min of two candidates: the proportional step, difference times deltaTime, and the speed-limited one, the normalized difference times maxMovementSpeed times deltaTime. Min works per axis, so on a negative axis it picks the more negative value, the larger one. The comment's own example shows this: difference (10,0,-10) gives a step of (0.35,0,-1), not the intended (0.35,0,-0.35). The fix is to clamp the magnitude of the proportional step to maxMovementSpeed times deltaTime. That caps the step the same way in every direction and keeps the slowdown near the target. Fixing the minimum per axis with absolute values would give the same whole-vector cap, since both candidates point along the difference, but only through a per-axis workaround. HeliAI's rope check also needs to measure against target.position minus verticalDistance along up, since that is the point it actually flies to. HeliBackWingSpin should rotate only X by wingsSpeed times deltaTime.

The existing tests were written around the old behaviour, so they need new expectations that would fail against it. For arrival, I place the landing point at y=2 with verticalDistance 2, so the heli aims at y=0 from y=10. It moves straight down, the negative direction where the old per-axis minimum overshot. At speed 5 for one second it should sit at y=5, which I can assert tightly rather than with the old 3.2 to 3.6 range. The rope should still be inactive because the heli has not arrived.

For the return leg I move the exit to z=-50, again a negative axis, and expect z between -5 and -4 with y still between 1.5 and 2.5. The HeliBackWingSpin rotor case should now expect the same fan orientation as the other backFan cases, a positive 0.94 instead of -0.94.